The recovery-card helper in the farm tests takes a slot name and skips the tap on the recovery house whenever the recovery screen already seems to be showing. Every caller passes "00" and always starts from the farm top. That makes the helper more general than it needs to be, and its behaviour depends on what is on screen. Simplify it so each test walks the same fixed path from the farm top into slot 00.

Right now ChooseRecoveryCard takes a slot string. It checks whether Screen() contains "FarmRecoveryTopSD.psd" and taps RecoveryHouse only if it doesn't. Then it taps the slot under RECOVERY_SLOT, the first card thumbnail in Block_02, and SelectChara. Both J33 tests call it right after StartFarm with "00". So the parameter never varies, and the screen check is only there for a case no test uses.

The conditional bothers me most. It makes the path depend on screen text matching, so a test could quietly skip the RecoveryHouse tap and never exercise it. The doc comment says the helper works "from the farm top," so I'll state that outright: always tap RecoveryHouse, then tap slot "00". I'll drop the parameter instead of keeping it with a default. A default would suggest other slots are covered when no test uses them. If a later test needs a different slot or starts inside the recovery screen, it can add the parameter back then.

The two callers, the water/manure cost test and the No/too-little-water test, change to the parameterless call and keep their assertions. Those assertions still need to hold: WaterNumAfter and ManureNumAfter drop by 5 and 3 for a Lv 1 card, and after No, userHealthData.find(0) is null. Both tests start from StartFarm, so the unconditional RecoveryHouse tap should find the button on the farm top. I'll confirm that by running both tests.